In the proportional allocation code, the list holding the driver member IDs has a garbled name, driverMembeByRanker. It sits beside driverDimTypeByRank, which is easy to read, and the mismatch makes the paired driver lists hard to follow. The list should get a clear, consistent name. Allocation behaviour must not change.

In the allocation path I build two ArrayLists side by side. One is driverDimTypeByRank. The other is driverMembeByRanker, which is misspelled and reads as if it means something other than "members by rank". When dialog.driverDimensions is non-null and non-empty, both lists are filled from dialog.driverDimensions and dialog.driverMembers. Later they are turned into int arrays for req.driverDimensionIdList and req.driverMemberIdList before fmExcelService.allocateProportionally is called. I'm renaming the member list to driverMemberByRank so it matches its partner. This belongs to a wider cleanup that also swaps names like policeController and zQwpb for plain ones.

The variable is local, so the only places to update are its declaration, the AddRange call and the ToArray conversion. Nothing outside this method can refer to it. The rename leaves the types, the null/length guard and the request fields alone. A build should confirm no stale reference remains. An existing allocation test should still pass unchanged, with the dimension and member ID arrays arriving in the request in the same order.